When a compressed work hours request is marked Pending and the employee's reporting-to person is also the sanctioning authority, the notification mail is not sent to that person the way it is for Forwarded requests. That approver should receive the Pending mail, so requests do not stall unnoticed.

The mail-building branch in the sanction page sends to strEmailIdReportingTo, with the employee's address on CC when there is one, only when strCWHStatus is "Forwarded" and the reporting-to address equals strEmailIdSanctioningAuthority. A Pending action for such an employee skips that branch. So the approver who is both reporting-to and sanctioning authority never gets the mail, even though the page probably still shows the "Saved successfully and the mail has been sent." alert. The smallest fix is to let "Pending" into the same condition beside "Forwarded". The recipients are the same in both cases, so a separate branch that copies it is not needed. Other status branches stay as they are.

For the test I extend the existing sanction test. After the Approved case, I reload the grid with "All", tick row ctl02 (Basil, whose reporting-to is also his sanctioning authority), and post btnPending. It should assert the success alert, and that exactly one mail in the drop folder has a To line of approver@example.com.